Some test names in the trade tests begin with codes like J20, J21 and J23. These codes say nothing about the behaviour under test and clutter the results. Each test should be named only by the behaviour it checks, so the test list reads cleanly.

In TradeTests, three [Fact] methods start with an opaque code followed by an underscore. These are J20 on the buy/sell/equip dragging test, J21 on the craft-slot test and J23 on the Draggable reordering test. What each code refers to is unclear. The rest of every name already describes the behaviour, so the prefix adds nothing. It also makes the tests sort by the code rather than by meaning. I am dropping just the prefix and leaving the descriptive part as it is. I am not rewording the names, because renaming them more freely would make history harder to follow for no gain.

The test bodies stay untouched, since this is purely about naming. The same kind of prefix probably appears in test classes in other files. I will rename those the same way so the convention stays consistent. I still need to check whether anything refers to these tests by their full names, such as test filters or scripts, because those would need updating too. No new test is needed. The existing ones should still be discovered and pass under their new names.